The hangman keyboard audio component exposes a method whose name misspells "disappear" as "Dissappear". The typo makes the API awkward to find and read. The public method should be spelled correctly, and every caller in the hangman UI should keep playing the same letter sound.

In scr_hangmanKeyboardAudio, PlayLetterDissappear plays the sfxLetterDisappear clip as a one-shot and then raises its pitch by 0.05. The field is already spelled correctly, so only the method name is wrong. scr_hangmanUI calls it in two places: in PlayLetterAppearSfx, and in the coroutine loop that scales each tile down with easeInBack before waiting briefly. I'll rename the method to PlayLetterDisappear and update both calls. The body stays exactly as it is, so pitch behavior and timing don't change.

I'm doing a plain rename rather than keeping the old name as a forwarding alias. This is an internal MonoBehaviour method, so dropping the old name should be fine, but it is public. Any other scripts, or UnityEvent bindings in scenes or prefabs that reference it by string, still need a check, because those won't fail at compile time. It's odd that PlayLetterAppearSfx plays the disappear sound, but that is existing behavior and outside this fix. A compile that succeeds, plus a quick play-through where letters appear and clear with the rising pitch, should confirm nothing broke.